The chart style code in GrapeCity.Spreadsheet.Charts refers to text orientation and shape types through the bare `Drawing` prefix. That prefix is ambiguous or resolves to the wrong namespace, so the chart style initialisers need unambiguous references to the spreadsheet drawing types to build reliably.

Inside namespace GrapeCity.Spreadsheet.Charts, the bare `Drawing.TextOrientation.Horizontal` is resolved by walking outward through the enclosing namespaces. Nearby code also uses `GrapeCity.Drawing.TextOverflowType` and `GrapeCity.Drawing.SolidColorBrush`. That means a GrapeCity.Drawing namespace probably exists next to GrapeCity.Spreadsheet.Drawing. So a bare `Drawing` is ambiguous, or it becomes wrong as soon as a type or namespace called Drawing is visible first. Writing `Spreadsheet.Drawing.TextOrientation.Horizontal` pins the intended type. I could add a using alias per file instead. But the sibling style files use the same `Drawing.` prefix for ShapeProperties and Shape3D, so the plain qualification is simpler and uniform.

The same edit has to go into every chart style file that sets `VerticalText` or constructs `Drawing.ShapeProperties` or `Drawing.Shape3D`. I should also search for any other remaining bare `Drawing.` uses. Behaviour should not change, because only the name qualification is different. A test should check that `_bodyPr.VerticalText` equals Horizontal on the built entries, and that the project compiles.